The recorder tests load CSV files without any synchronization context, so progress reports from `LoadAsync` can arrive out of order or after the load completes. Under the WPF dispatcher they arrive in order first. The tests should reproduce that so assertions on loaded state are reliable.

The `Load` helper in `RecorderTests` creates a view model and awaits `viewModel.LoadAsync(path)` directly on the test thread, which has no synchronization context. If `LoadAsync` reports progress through something like `Progress<T>`, which probably captures the current context, then without a context the callbacks go to the thread pool. They can then run in any order, and even after the load's own continuation has finished and the test has started asserting. In the real app the WPF dispatcher runs them in order before the continuation. So the tests do not see the same behaviour as production and can be flaky.

I want a context that mimics that ordering without pulling in WPF or a message pump. A small private `SynchronizationContext` whose `Post` invokes the callback immediately is enough. I set it inside `Task.Run` so the test thread's own context is never replaced, and the call to `LoadAsync` picks it up when it starts. No other code needs to change. The existing load tests should then pin down that the view model's state after loading reflects every progress report.